In the collapsable main window's size-changed handler, the locals have unclear names. The previous width is called widthP, and the `width  =` line is padded with extra spaces. Readers can't easily tell which value the first-resize check uses. Rename and tidy these locals so the handler reads clearly, and keep the behaviour exactly the same.

OnWindowSizeChanged takes the new and previous widths from the SizeChangedEventArgs and stores them in width and widthP. When _widthOnStart is still 0 and the previous width is non-zero, it records width as the expanded width and switches SizeToContent to Height. The comment above the check explains that this keeps collapsing from being undone. The logic is fine. The problem is the name widthP: it hides the fact that the condition depends on the previous size, not the new one. I want to rename it to previousWidth and drop the alignment padding on the width declaration.

This is purely a rename inside one method. The condition stays _widthOnStart == 0 && previousWidth != 0, and the assignment and SizeToContent switch do not change. No other code refers to the local, so nothing else needs updating. The same cleanup pattern fits the other naming and comment tidying going on nearby. No new test is needed beyond confirming that the window still fixes its width on the first non-initial resize.